The Activate window has two links: one opens the vendor's purchase page and one opens the Contact Us page. Clicking either should pass the right page address to explorer, so the user's browser opens it. Nothing checks this today, so a wrong or missing address would go unnoticed until a user clicks a dead link.

The existing tests drive the windows through helpers such as OpenActivateWindow and Click. None of them checks what happens when the two link labels, Activate_OpenSite_Label and Activate_Contact_Us_Label, are clicked. I don't want a test that really opens a browser. So I'll put a stub explorer first on PATH, in a stubs directory resolved from the test's base directory. The stub writes each address it receives to a file named by EXPLORER_LOG. The label handlers probably launch explorer by name, and that still needs a look; if they do, the stub captures exactly what they pass. The PATH entry uses ":" as the separator, so this assumes a Unix-like runner. The stub script also has to exist and be executable there.

The launch probably happens asynchronously, so I can't read the log right after the click. I'll poll it, up to 50 times at 100 ms, until it holds the expected number of lines, then assert on the last line. Both clicks write to the same log. The first assert waits for one line and the second waits for two, which keeps the checks in order. The environment variables are set for the whole process, so it's worth checking they don't affect other tests. The temp log gets deleted at the end.